The request builders in the command layer fill LayerRequest.method and submethod with bare numbers: 1 and 6144 for recording search, and 524287 for every custom-type request (transfer open, close and info, and dialog open, close, update, info, control and snapshot). The response handler on the other side matches the same raw numbers. A reader cannot tell what these values mean. A typo in one place would silently misroute a request, or make its response go unrecognised. The codes should be written as the SDK's named method and submethod values, so that senders and receivers clearly agree. Wire behaviour must not change.

Every builder in this file makes a ManagedLayer.LayerRequest and fills in session32, session64, method and submethod by hand. The recording search uses method 1 and submethod 6144. The comment beside it says these must stay paired with the Search_Request payload. The custom-type builders all use method 524287 and submethod 0, and the actual operation is picked by customType (LCMT_GARNEMEX_Dialog_Close, _Update, GetDialogInfo, _Control, _Snapshot and the transfer types). The numbers carry all of the routing, but nothing in the code says what they are.

The real danger is the coupling. On the receiving side, the response dispatcher checks method == 1 && submethod == 6144 to parse a Search_Response. The sender and receiver must use the same literal, and nothing ties the two sites together. If one copy changes or gets mistyped, search responses stop becoming device lists, and the only error the user sees is an empty list.

The GARNEMEX namespace already has the names. GARNEMEX.MethodType.Database and GARNEMEX.MethodType.Custom cover the two method codes, and GARNEMEX.Database.Subdir.Search covers the search submethod. I cast each to int because request.method and submethod are ints. I am using the SDK's own enums and not defining local constants in this class. The dispatcher in the other project has to refer to the same symbols, and private constants would just be a second copy that can drift. Before I switch over, I need to confirm that Database really equals 1, Search equals 6144, and Custom equals 524287. If any of them differs, this change alters the wire protocol.

I am leaving submethod 0 on the custom requests as a literal. It means "no submethod", and naming it adds nothing. The customType selection, the payload serialisation and the session fields also stay as they are. I am not touching the comments that explain the method/customType/payload pairing either. They are still true, and now the code names the thing they describe.

The same cleanup goes through the response handler, so both ends use one vocabulary. The Database/Search check changes there too. The search-type check of 6 becomes EnumSearchType.GARNEMEX_SEARCH_PU_CHANNEL. The notify check, method 0x00080002 with submethod 0x00010001, becomes BVSDKAdapter.GARNEMEX_METHOD_TYPE.GARNEMEX_METHOD_NOTIFY and GARNEMEX_SUBMETHOD.PU_CHANNELINFO. It is worth grepping for any other remaining 524287, 6144 or 0x00080002 literals so that none slip through. Mixed usage would bring back the drift risk.

A test should pin down the numeric values each builder produces. The search request should still carry method 1 and submethod 6144. Every custom request should still carry 524287 and submethod 0, with its original customType. Asserting the enum casts against those literals once, in a unit test, guards against someone later renumbering an enum. A round trip through the dispatcher with a fake Search_Response of type GARNEMEX_SEARCH_PU_CHANNEL should still reach mParsePuList2.